The host test scene applies Cmd and Rpc calls instantly, the moment they are called. A real network delivers them a frame later, so tests pass on timing that never happens in play and can hide ordering bugs. Network calls in host tests should arrive on the next frame.

The animation test calls Cmd_CrossFadeAnim, Rpc_CrossFadeAnim and Cmd_SetPlaybackSpeed and then checks the Animator straight away (the "_inMovement" bool, the layer states, speed). That only works because the host harness runs the call at once. Once delivery waits a frame, probably through other harness changes, each of those checks would read stale state. The fix is to advance with HostScene.Run_Frames(1) after the calls and before asserting. A frame is the natural unit of delay here. Flushing some queue by hand would not match what a real network does.

I also move Cmd_SetPlaybackSpeed up so it is queued in the same frame as the "Idle" crossfade. Speed then joins the single tuple assertion after the Rpc frame, instead of needing one more frame of its own. This also checks that a second call queued before a frame runs is not lost. The checks of the Rpc rotation calls already run ten frames, so they need no change. The test should show that each effect is visible after exactly one frame.